The load-completion callbacks passed to AssetBundleManager.LoadAsset use the parameter name `obj` in many dialog and tutorial scripts. The name says nothing about what arrives. Reading code that also deals with GameObjects and card objects is harder for it. The callbacks should consistently name the loaded result `asset`, with no change in behaviour.

Right now each LoadAsset callback takes `obj`. In the card dialog it builds a sprite with `obj.CreateSpriteFromTexture2d()` once the `this != null` and `mSetCardId == card_id` checks pass, and the bond card does the same with `mSetBondCardId`. Elsewhere the same parameter is cast to TutorialSO or passed to ImageExtensions.CreateSpriteFromTexture2d. In code that also holds things like `mCardObj`, `obj` reads like a scene object. The value is really the loaded asset (a UnityEngine.Object where the type is written out).

I am only renaming the lambda parameter to `asset` and updating its uses inside each body. The lambdas stay as they are and are not pulled into a named helper, because many of them have their own guard conditions. The destroyed-object checks, card-id comparisons, the "prefab" argument and the explicit UnityEngine.Object annotations all stay the same. The rename has to cover every LoadAsset callback across the dialog and tutorial files, including ones in files I don't touch here. I also need to check that no body already has a local or field called `asset` that the new name would shadow. There is no runtime behaviour to test. Compiling cleanly and a search for leftover `obj` parameters in LoadAsset callbacks are the check.